When a resource property or a resource list is assigned a resource object, not a plain GUID string, the stored reference is wrong. A single resource becomes the object's ToString text, and a list entry becomes null. Assigning resource objects should store their GUIDs so the references resolve correctly.

Right now the isResource branch of the property setter calls SetResource(name, value?.ToString()). That only works when the value is already a GUID string. If a caller hands in a ResourceDto, ToString gives whatever the type prints, which is probably not the Guid. The list editor has a similar problem. It copies ResourceGuids into a List<object> and runs the edit callback. Then it maps each entry back with x as string, so any ResourceDto the callback adds quietly turns into null in data.ResourceGuids.

In both spots I'll pattern-match on ResourceDto and take its Guid. Anything else keeps the current path: ToString for the single value, as string for list entries. That way plain strings work as before, and a null value still passes null through. I also need the Evvavo.Data.ServerData using. Tests should cover three cases: setting a ResourceDto stores its Guid, adding a ResourceDto in the list edit stores its Guid with no null entry, and string GUIDs are unchanged.